On the group/table-definition rights form, the four permission checkboxes (read, new, change, delete) do not work reliably with the entity underneath them. They should show the stored true/false value when a record loads, and ticking or clearing a box should write the matching boolean back to IsReadAllowed, IsNewAllowed, IsChangeAllowed or IsDeleteAllowed. This matters because administrators configure access rights through these boxes, and a value that is shown wrongly or not saved leaves a group with different permissions than intended. Other forms have checkboxes with the same kind of binding.

Right now each of the four checkboxes binds its CheckState property to a property of CfgGroupCfgTableDefinitionEntityBindingSource, with formatting enabled. CheckState is the CheckState enum (Unchecked, Checked, Indeterminate), while IsReadAllowed, IsNewAllowed, IsChangeAllowed and IsDeleteAllowed are, by their names, probably plain booleans on the entity. So every push and pull goes through a bool↔enum conversion that the binding's formatting layer has to make up. That is the likely cause of the symptoms: the box does not reflect the loaded value, or the parse back to the data source fails quietly and the entity keeps its old value.

The direct fix is to bind the checkbox's Checked property instead. It is a bool, so it matches the data member type exactly, and WinForms raises CheckedChanged for it, so two-way binding works without any conversion. I'm keeping the data source, the data member names and formattingEnabled = true as they are. Only the bound control property changes. I'm also not adding Format/Parse handlers to translate between CheckState and bool. That would keep the wrong property and add code to every form for no gain.

This is not specific to this form. The same CheckState-to-bool pattern shows up in the group-right form (including IsExecuteAllowed), the right form's IsSystem, the log exception form's IsInnerException, the grid formatter's Visible, Descending and IsGrouped, and the installer's OverwriteExistingDBs. All of these should get the same switch to Checked so the behaviour is consistent. In the installer slide, the binding source is also filled with Add(sqlDBConfigurator) rather than having its DataSource set to the configurator, which is probably worth correcting in the same pass. Because these are designer-generated InitializeComponent sections, I'll make sure the designer keeps the Checked binding when it reserializes the form.

Edge cases: Checked cannot represent Indeterminate. If any of these checkboxes has ThreeState set, or if a backing property turns out to be a nullable bool or can come back as DBNull, that still needs a look. In that case a null value would probably display as unchecked, and unticking would write false rather than null. For permission flags, true/false is the intended model, so this should be fine, but I'll confirm the entity property types. The lockProvider lock types and layout are unaffected.

A test should load an entity with each permission flag true and another with each false, and check that the matching box's Checked follows the value. It should then toggle each box, let the binding validate or end the edit, and assert that the entity property now holds the new boolean. Each flag should be tested on its own so a swapped data member is caught, for example IsNewAllowed wired to the change box.